The test helpers in EconomyTests that build fake UI objects, such as the button and text fixtures, each repeat the same steps to create a named GameObject and attach it to a parent. I want that setup done in one place, so fixture construction stays consistent and is easier to change.

Right now `Button` and `Text` both do the same thing first: `new GameObject(_name)`, then `go.transform.parent = _parent`. Only after that do they add their own components. `Button` adds `exSpriteBorder`, a `MeshRenderer` with a 2×2 texture, and a `BoxCollider`. `Text` adds `TextMesh`, `MeshRenderer` and `BravoTextMesh`. That shared create-and-parent step is the duplication. I want both helpers to call `Child(_name, _parent)` for it and keep only their component setup.

Before switching, I need to check that `Child` really does the same thing. The plain `transform.parent` assignment keeps world position, so `Child` has to parent the object the same way and not use, for example, `SetParent` with different transform behaviour. It also must not attach extra components. Otherwise the fixtures would change in small ways. It should still work when `_parent` is null. Any other helper in the file that creates and parents objects by hand is probably worth moving to `Child` too. The existing economy tests should pass unchanged. A small check that each created object has the given name and sits under the given parent would cover the behaviour that must not change.